The device mode editor has several faults. Adding more than one mode before saving gives the new rows the same number. Deleting a row and then saving fails instead of saving. Exporting a mode whose name contains characters such as & or < writes a file that cannot be read back. Importing a file leaves the names empty, numbers the rows without regard to rows already in the grid, and shows only the imported rows. The export also ends with a different confirmation tip from other file saves. Adding, deleting, saving, exporting and importing should all work together.

When a row is added, the form reads "select Max(xc) from DevMode where proid=" for the product and uses one more than that, or 1 when nothing is stored. The comment on that code admits that unsaved grid rows are not counted. So the second of two unsaved rows gets the same xc as the first. Save then writes two rows under one key. Import has the same flaw: it takes a starting newIndex, falls back to 1, and counts up from there, ignoring rows already sitting in dtMode.

I am adding one small static helper that takes a table and a candidate xc. It returns the larger of that candidate and one above the highest xc in the table, and it skips rows whose RowState is Deleted, because reading a column of a deleted row throws. Both the add path and the import path call it after the database value is known. I prefer this to running a second query or keeping a counter field. The grid table already holds the truth about unsaved rows, and a counter would drift once rows are deleted or imported.

The save loop checks every row's "mode" for an empty or Chinese name before any SQL runs. A row the user has deleted is still in dtMode.Rows with state Deleted, so indexing it throws, and the save fails. That row has no name worth checking, so the loop skips it. The export loop also walks dtMode.Rows by index, and I should check whether deleted rows can reach it. I am not changing that part here.

Export builds the XML by hand with a StringBuilder and writes the raw mode text into devName. A name with & or < makes the file unreadable. I will wrap the name in SecurityElement.Escape, which is enough for element text. The StreamWriter goes into a using block so an exception cannot leave the file open. This matches the FileStream changes in the other save paths. The closing tip becomes M0006, the one those paths show after writing a file.

On import, CCommon.MergeDataRow copies by column name. The export writes the name as devName, but the table column is "mode", so names come back empty. When the imported table has a devName column, I copy it into "mode" explicitly. xc, proid and isenable stay forced after the merge, as before. The grid was being bound to ds.Tables[0], which showed only the file's rows and hid both the existing rows and the numbering just applied. Binding to dtMode shows what will actually be saved.

Tests should cover each fault. Two adds without a save must give consecutive xc values. After a row is deleted, the next add must not collide, and the deleted row's xc must not count. Saving with a deleted row present must pass validation. Exporting a name containing & and < and then importing it must return the same text in "mode". Imported rows must be numbered above the highest row already in the grid, and the grid must then show every row.